The vehicle test suite has fallen out of step with the vehicle, surface, helicopter and skin code it exercises. It still uses old parameter names, property names and a tick-rate constant that no longer match those types, so it probably will not build and checks nothing. Bring the tests back in line with the current names and shapes. Every existing assertion, value and message should stay the same. The point is to restore coverage of damage, salvage, streaming, seats, pitch limits and surface scans, not to change what is being tested.

The vehicle tests call into several types by named argument and by property. At those call sites the names are now out of date. GroundSurface.Weathered takes rain and snow, VehicleField.ApplyDamage takes vehicleStage, LostStageSalvage takes broken, and ShouldSpawn takes dist and radius. The helicopter profile is read through CruisePitchDegrees and DashPitchDegrees. The car profile's seats are read as a list with Count, Driver and Title. VehicleSkin.SurfaceFor results are read through Scan. The boat step uses a const dt built from BoatMotion.TickRate. None of these match the production types as they now stand, so the file has to follow them.

This is a rename-following job, not a behaviour change. I'm keeping every expected value, tolerance and message exactly as it is, so a passing run still means what it meant before. The new argument names are wetness and snowCover, knockTo, partsLost, and distanceToNearestPlayer and streamInRadius. They read better than the old ones at the call site, but I'm only matching them. I'm keeping the named-argument style rather than switching to positional arguments. At these calls the names are what make a bare -1 or true readable, and positional calls would also hide the next rename instead of breaking loudly.

The seat change matters most. Seats is now an array, so Count becomes Length, but the LINQ Count(predicate) calls still work on an array. The driver flag is now IsHelm, and the role string lives in Anchor. The companion mount tests confirm this shape: Name holds the node, such as Seat_Passenger, and Anchor holds "Commander". The car physics test reads Seats[4].Name for Seat_RearMiddle. So in my file, Title "Driver" or "Passenger" maps to Anchor, not Name, and the comparisons against "Driver" and "Passenger" stay as they are. For the helicopters, cruise becomes MaxPitchDegrees and dash becomes BoostPitchDegrees. I'm leaving the local variable names and messages that say cruise and sprint alone, because they describe the real-world speeds being matched. For the skin, Scan becomes Folder, and the expected strings "Paint", "Rubber" and "Canvas" don't change.

The boat tick needs care. BoatMotion.TickRate is gone, and the rate now comes from Engine.PhysicsTicksPerSecond, which is a runtime property and not a compile-time constant. That means dt can no longer be declared const and becomes a plain float local. One point still needs a look: whether the boat integrator really steps at the engine physics rate. If it keeps its own rate, this test would be probing a dt the game never uses. I'll check how the boat motion derives its step before trusting the loop bounds.

A few other places deserve a quick check. The other test files I'm aware of follow the same pattern: TerrainField lost its vegetation and animal flags, HeldFactorOf's surviving became survived, RingGun's solution exposes Yaw and Pitch, and FittableFrom exposes Mount. So any remaining callers of these vehicle APIs in files I haven't touched probably need the same treatment. A build of the whole test project is the quickest way to catch the rest.

On what the tests should pin down, nothing new is needed. The existing assertions already fix the behaviour that matters. A fatal hit wrecks a whole vehicle and then destroys the wreck. The damage tests check wreck hull health and the salvage tests check the 0.8 salvage factor. Streaming spawns inclusively at the radius. The pitch ordering gives the expected speed bands, seat counts and the single helm seat per vehicle hold, and the scan folder names are fixed. The aim is simply for all of them to compile and run against the current names.